Comments across the object model describe serializer formats by stale or informal names like "scratchpad", "text formats", "Default", "StringWithoutJson" and "gauge format". None of these match the SerializerFormats values the code actually checks. Readers can't tell which formats a property or save path covers. Comments should name the real formats.

In this file, SerializationStarted returns early when serializer.Format equals SerializerFormats.ConfigToolFormat. Otherwise it packs each MultiButton's event bytes into KeyDataBinary. The comments call the skipped case "Scratchpad" and say the binary is built for "device and config file formats". That is misleading: the config tool's XML format is the one left out, and only device formats get the binary. The note about rebuilding "on every non-scratchpad save" has the same problem. I'm rewording both comments in terms of ConfigToolFormat (XML) so they match the condition. The behaviour stays as it is.

This is comment-only, so there is nothing new to test. If a test exists, it should check that a ConfigToolFormat save leaves KeyDataBinary untouched and that any other format rebuilds it from MultiButtons. The same renaming has to be done in the other files whose comments use the old format names. Where a property is declared with ConfigToolFormat | LargeDeviceFormat, its comment should say "ConfigToolFormat (XML) and large device formats". Each comment still needs checking against its declaration.